Opening the login start URL from AuthorizationService does nothing useful. PlatformInitiateOpenUrl hands the URL to Android's package manager as if it were a package name, so the browser or handling app never opens. It should open the URL, and the service should not depend on Android-specific types.

PlatformInitiateOpenUrl currently passes startUrl to GetLaunchIntentForPackage. That method expects a package name, so a real URL almost always yields a null intent. The method then silently does nothing and still returns true, which means the caller believes the login flow started when it did not. It also ties this class to Android.App and Android.Content, which gets in the way of keeping the service platform-neutral.

My plan is to call Xamarin.Essentials.Launcher.OpenAsync(new Uri(startUrl)). That opens the URL in whatever handles it, works across platforms, and lets me drop the Android usings. I also need to add the System, System.Net.Http, System.Threading and related usings explicitly, since they are probably not coming in implicitly here. The return stays true.

A malformed startUrl will now throw UriFormatException instead of being ignored, and callers may need a look for that. A test should check that a valid URL reaches the launcher and that the method returns true.